The score-tuning getters on InGameTSVManager have opaque single-letter names such as NearMissY, OverTakeP and ResetT. They only echo the TSV column suffixes and say nothing about what each value does. Callers then have to translate them into meaningful fields by hand. The accessors should be named for their role in scoring, so the scoring code reads clearly and the tuning data is easier to reason about.

Today PlayerCarControl copies seven values from InGameTSVManager into its own fields, in the branch taken when the mode is not daily rewards. The values are NearMissY, NearMissU, NearMissJ, OverTakeO, OverTakeP, OverTakeA and ResetT. The fields already have good names: NearMissBase, NearMissComboStep, NearMissComboStart, OverTakeBase, OverTakeComboStep, OverTakeComboStart and ComboResetTime. The letter names on the getters carry no meaning. The mapping between letter and role only exists at the assignment sites, which is fragile. GameController has the same problem for the speed, speeding and wrong-way values.

I'll rename the getters to match the field names their callers already use. The TSV column keys such as "near_miss_y" and "reset_t" stay as they are, so the data files don't change. ResetT returns a float while the rest return int, and the renamed ComboResetTime has to stay a float. Both call sites need updating in the same change, and I still need to search the project for any other users of the old names. This is a pure rename, so behaviour should not change. A check that each field still receives the same column's value before and after would pin that down.